The profile save does not keep the user name from the last sync. After a restart that name is gone, even though the profile already stores favourite colour, offline player name and rate-popup state. The last synced user name should be saved with the profile and restored on load. Save files written before this change must still load without errors.

ProfileData reports CurVersion 0, and its read method reads every field unconditionally. The rate-popup fields come last, in this order: a bool, the int m_NbGamesPlayedLastTimeRatePopupShown, and then the long m_LastTimeRatePopupDisplayed. The class comment says any new field needs a version bump and a guarded read. So I can't just write lastSyncUserName into the stream. An old file would run out of bytes where the new read expects the string, or a read would fall out of step. I'll raise CurVersion to 1. In the read method I'll read the string only when aVersion is 1 or higher, and I'll append it after the long so the byte layout of the existing fields stays the same. The write method always writes the current version, so it writes the string unconditionally at the end, in the same spot. I'll also update the class summary so it explains what version 1 adds.

For a version-0 file the guarded read is skipped, so the field keeps whatever value it has before the read. I need to check that a null or empty name is harmless wherever it's used. I should also check whether SerializerValue<string>.Write can handle a null string, because a fresh profile may never have synced. The round-trip test in SaveDataTests should set lastSyncUserName to "ann" before saving and assert that it comes back after reload, next to the existing assertions on favourite colour and offline name.